The preview window view models just cast each model's image (current, HRP, normal) to a WPF BitmapSource. The models are moving to System.Drawing bitmaps, which that cast cannot handle. The previews must keep showing images, converted on the WPF side only.

Right now CurrentImage, HrpImage and NormalImage each return the model's value with a direct cast to BitmapSource. Once HrpPreviewWindowModel holds a System.Drawing.Bitmap, that cast throws InvalidCastException on every binding read. The same cast appears in the LRP preview, icon, thumbnail and image-draw view models, so I want one shared conversion helper rather than per-property code. It goes next to the existing LinkOf/ModelOf helpers as BitmapSourceOf. It saves the Bitmap to a PNG MemoryStream while holding a lock on the bitmap, loads it as a BitmapImage with OnLoad caching, and freezes it so it can cross threads.

The helper has to keep the old behaviour at the edges. Null stays null. A value that is already a BitmapSource passes through unchanged, which matters while the models are only partly migrated. A test should check those two cases and that a Bitmap comes back frozen, with the same pixel width and height. Each getter now encodes on every read, so a later caching step is probably worth looking at.